Several tree-node and form commands (assigning outputs and function keys, initializing a port virtual controller, editing or deleting power supply inputs, deleting automation point outputs) carry their own one-off codes in the 51xx range. They should report the shared codes used for the same kinds of action, so they are handled and checked the same way as their equivalents elsewhere.

Right now CommandCodes gives each of these commands a distinct value from 5162 to 5175. That keeps them apart, but it probably also means anything keyed on the general action code (permissions, dispatch, auditing) does not see them as an assign, edit or delete. I will point them at the shared codes instead. AssignAutomationPointFunctionKey becomes 1041, ASSIGN_OUTPUT_CODE and AssignPowerSupplyOutput both become 1040, PortVirtualController_Initialize becomes 1065, and Delete_AutomationPointOutput and DeletePowerSupplyInput become 1060 and 1059. EditPowerSupplyInput will reuse the existing Edit constant, not a literal, just as DELETE_CODE already reuses Delete. RACSCommandCodes gets the same treatment for the power supply function key, delete and edit forms.

Several names now share a value: 1040 twice here, and 1041 across both classes. Any switch or dictionary keyed on these constants would then clash or stop telling the commands apart, so I need to check every place they are used. Tests should pin each constant to its intended value and confirm that each command still reaches the right handler.